The Player controller no longer builds against the updated core libraries. Several shared enum members it uses were renamed: the measurement attribute types, the measurement modes, the collapsible panel state and the goto-frame modes. One interface name, ILayer, is now ambiguous between namespaces. The Player needs to build again and behave as before. Picking a distance, position or surface measurement should still start the matching tool. The Inmeter panel should still open expanded. Changing the time shift should still reload the current frame.

Today the measurement handler switches on AttributeType.MeasureDistance, MeasurePosition and MeasureSurface. It sets MeasurementMode.Distance, Position or Surface, with Distance as the fallback. The Inmeter setup sets collapsible.PanelState to PanelState.Open. The "time shift" branch calls SetGPSOffset and then GotoFrame with GotoFrameModes.SameObservationIndex. All of these members are gone from the core types. The annotation form code is moving to LengthMeasurement, AreaMeasurement and HeightMeasurement, and to Line and Polygon modes. The playback controller is moving to FirstFrame and LastFrame. I want this file to follow the same vocabulary.

I map each old case to its closest new meaning. Distance becomes LengthMeasurement with MeasurementMode.Line. Surface becomes AreaMeasurement with Polygon. Position becomes HeightMeasurement with MeasurementMode.Point. The default stays the line tool, as it is now. The annotation form sends HeightMeasurement to HeightLine. Here the old behaviour measured a single position, so Point keeps that intent. I should check that Point exists and acts the way Position did. PanelState.Expanded replaces Open. GotoFrameModes.CurrentFrame replaces SameObservationIndex. I still need to check that CurrentFrame re-reads the same frame after the GPS offset changes and does not move.

For ILayer, I add a using alias to Core.Layers.Interfaces.ILayer inside the namespace. That is simpler than qualifying every use, and it matches the IMediator alias the controller uses. Other files may also use the old names and need the same pass. Tests should check each measurement type maps to its mode, the fallback is Line, the panel opens expanded, and a time shift reloads the same frame.